The DTOs that carry colours, cans and recipes from the upstream colour platform live in a namespace named FromSelratiaDtos, and their type names use a FromSelratia prefix. The platform those DTOs describe is Colibri, not Selratia as a whole, so the names mislead readers and clash with the platform-provider abstraction used by the controllers. The DTO namespace and type names should name Colibri consistently across the abstractions, facades and controllers. Behaviour and wire shape must not change.

The repository interfaces in the abstractions project, IFromSelratiaColorRepository among them, import the FromSelratiaDtos namespace. They return types such as FromSelratiaColorImportDto and lists of FromSelratiaColorDto. The folder import and GetColorsAsyncForImport take a MeasurementGeometryDtoEnum to pick the spectrum. GetColorsAsync returns plain colour shapes and takes no geometry. None of that logic changes. Only the namespace and the DTO type names in each signature move to the FromColibriDtos namespace and the FromColibri types. The controller also moves from ISelratiaPlatformProvider to IColibriPlatformProvider, so the naming lines up.

I am keeping the interface names, IFromSelratiaColorRepository, IFromSelratiaRecipeRepository and IFromSelratiaCanRepository, and method names like GetRecipeFromSelratiaAsync as they are for now. Renaming those too would pull in every implementation and DI registration. A type-only rename keeps the change mechanical, and the compiler catches every missed reference. A type alias or a forwarding namespace would leave two names around, so I prefer a clean rename.

Other places have to follow. ShadeFacade's PushShades, PushShadesToNewCollection, PushShadesInternal and PushAndForwardShades take the colour DTO. ShadesController's push endpoints need the new types, including the new-collection DTO. The can and recipe repository interfaces change as well. I still need to check the repository implementations, any mappers, tests and the DTO files themselves.

The edge case to watch is serialization. The JSON property names should stay the same so that external callers of the privatePush endpoints are unaffected. The generated OpenAPI schema names will probably change, and client generators may notice that. A test should round-trip a colour payload through PushShades and check that it binds exactly as before.